Saving a fertiliser application in the management window crashes when the quantity field is left blank. The stock item's values and the rest of the diary entry are fine, but the save aborts. A blank quantity should save as zero so the entry is still recorded.

When a fertiliser is logged, the code looks up the "quantity_kg" field value and calls Get()!.Value on it to fill TreatmentProduct.Quantity. The null-forgiving operator only quiets the compiler. If the field is blank, Get() probably returns a null double?, and .Value throws InvalidOperationException before SaveTreatment and Changed() run. The neighbouring k_pct line already handles a missing number by pattern-matching and keeping the old KPct. Quantity has no earlier value to fall back on, so I'll use "?? 0" instead.

If the whole field entry is missing, FirstOrDefault returns null and calling Get() on it would still fail. That is the same as the surrounding lines, and I'm not changing it here. A test should save a diary entry with the quantity left empty and check that one treatment is stored with Quantity 0 and the item's Id.